A reservation position variant can still be deleted when only a fractional quantity, such as half a unit, has already been taken from stock. The removed quantity is read as a whole number, so 0.5 becomes 0 and the variant looks undelivered. Any removed quantity above zero, including a fractional one, should count as delivered and block deletion.

The helper that adds up tdStockReservationAssignStocks.QuantityRemoved for a reservation position, optionally narrowed by the main variant clause, reads the sum through DataMethods.glGetDBValue. Its own comment admits that the integer read drops fractional removed quantities. A position with 0.5 removed therefore gets a sum of 0, and bDelete on ReservationPosVariant probably treats that as "nothing delivered" and lets the delete go ahead. The fix is to read the sum as a decimal with gcGetDBValue and delete the outdated comment. I won't round up or add a special case for fractions, because the real issue is the lossy type.

The return type changes from an integer to a decimal, so every caller that compares the result against zero or stores it needs a look for implicit conversions. A test should insert one assignment with QuantityRemoved 0.5 for the variant, set ReservationPosID and MainVariantID on a ReservationPosVariant, check that bDelete returns false, and clean up the rows in a finally block.